The setup screens find copier results by matching against long literal strings that are copied inline. One is the Korean old-model message used to detect an unsupported legacy copier. Another is the "MELTATRA_ACTUAL_SCAN_REQUIRED" sentinel that says a remote SMB test can't run. If the producer's wording or spelling drifts, detection silently breaks. These texts should live in one place that both the producer and this screen share.

Right now, after an address-book registration fails, the form checks whether `err` contains a hard-coded two-line Korean message about old devices such as the bizhub C280. If it does, it shows the manual-registration MessageBox. The connection test does something similar: it compares the result of `CopierAbbr.SmbCheck` to the literal "MELTATRA_ACTUAL_SCAN_REQUIRED" and falls back to `CheckStoredSmb` against `regHost` or `copierPcIp`. Both literals have to match whatever `CopierAbbr` emits, character for character, including the "\r\n" in the middle of the message. A single edit to the wording on the producer side makes the `IndexOf` miss, and the user gets the generic failure path with no warning. I want `CopierAbbr` to expose these as named constants, `OldModelMessage` and `ActualScanRequired`. Then the producer and this consumer reference the same value.

Keeping the `IndexOf` with `StringComparison.Ordinal` instead of switching to an error code leaves the contract as it is. The error may carry surrounding text, so containment rather than equality is still correct here. For the sentinel the comparison stays `==`. Inside `CopierAbbr` I still need to check that every place that builds these strings uses the new constants. In the same spirit, the Canon MF dialog's "7000000" default admin ID and PIN move to named constants in `CanonMfSmb`. A test should assert that the strings `CopierAbbr` returns for these cases equal the constants.